Each time the Android local notification helpers are called (to send a notification, cancel one, or cancel all), they create a Java class wrapper and never release it. That keeps native and JNI references alive until the garbage collector happens to finalize them. These wrappers should be released as soon as each call finishes, so that scheduling notifications often does not pile up leftover references.

Right now SendNotification, CancelNotification and CancelAllNotifications each build a new AndroidJavaClass from fullClassName. Each makes a single CallStatic and then drops the local. AndroidJavaClass holds a JNI global reference and is disposable. Dropping it without disposing leaves that reference to a finalizer, and the finalizer may run late or on a different thread. The fix is to tie each wrapper's lifetime to its method with a using declaration, so it is disposed when the method returns, including when CallStatic throws. I considered caching one static instance instead, which would avoid creating a class lookup on every call. But that adds a lifetime question for the whole app, so the scoped form is simpler and matches how the objects are used now.

Using declarations need C# 8. I need to check that the project's language version allows them, or else fall back to using blocks. Other files that create AndroidJavaClass or AndroidJavaObject probably deserve the same treatment, so I'll review them. A test on a device should confirm that notifications still schedule and cancel, and that repeated calls don't grow the global reference count.